The card-list filter code compares `SceneChangeManager.SelectSentai` against bare numbers (100, 101, 102, 103) to mean "all sentai", "recently used", "acquisition order" and "favorites". It also passes a literal 100 as the recently-used list size. Nothing marks what these numbers mean, and several screens repeat them. Replace them with named values so the meanings are readable and stay consistent across screens.

Right now the emblem-tap handler sets `SelectSentai` from the tapped `SentaiEmblemFrame.SentaiId`. It then branches on the raw values 100, 101, 102 and 103 to pick between `DeckManager.GetAllUserCard`, `PartyManager.GetRecentlyCardList(100)`, `PartyManager.GetRegistCardList` and `DeckManager.GetFavoriteCardList`. The same numbers show up elsewhere: the home screen sets 101 directly, and the card list checks 102 to force sort mode 4. The 100 passed to `GetRecentlyCardList` is a list limit, unrelated to the "all" filter id of 100. Nothing stops someone from confusing the two.

I'll give the filter ids names on `SceneChangeManager` (`SENTAI_ALL`, `RECENTLY`, `REGIST`, `FAVORITE`) and give the list limit its own name on `PartyManager`. That keeps the two 100s apart. I'll update the other call sites, including the party-size loops for the survival and dojo screens, to use named counts too. The values must stay exactly the same, so behavior does not change. I'm keeping the plain if/else chain rather than switching to an enum, because `SelectSentai` also holds real sentai ids. A test should check that each filter tap still calls the same manager method and that the card list sorts by acquisition order for the regist filter.